In the component that builds a model result, the local variables that hold the "relative to" and "local system" inputs have misspelled or cryptic names (reltiveTo, reslocal). This makes the input-handling code hard to read and easy to get wrong. They should read clearly, with no change in behaviour.

The solve method reads three optional inputs. Index 1 goes into byElement. Index 2 goes into an int called reltiveTo, which defaults to 1. Index 3 goes into an int called reslocal, which defaults to 0. The method then casts the two ints to AbsoluteRelative and ResultLocalSystemType when it constructs RhinoModelResult. The comment above them already talks about "position interpretation" and "the local system", but the names do not match: one is misspelled and the other is an unclear abbreviation. That makes it easy to mix up which index feeds which cast.

I'll rename them relativeTo and localSystem. I'll keep the defaults, the GetData indices and the order of arguments to the constructor exactly as they are, so the output is unchanged. These are method locals, so nothing outside this method needs to change. The existing comment already fits the new names. No new test is needed beyond checking that the component still gives the same result for the default inputs and for non-default inputs.